The voice ATC test checks the spoken runway and the flight state after the pilot calls Ground on 121.8 and Tower on 120.5. It never checks that the right controller actually answered. A tuning bug could slip by if the replies still match. The test should confirm which controller took each call.

Today the taxi and departure steps of VoiceATCTests tune gRadioStack.Com1Freq. They then assert two things: that the reply contains "Runway" plus gATC.AssignedRunway.SpokenName, and that gATCFlt.State.State moves to TaxiOut and then TakeoffIFR. Neither check proves that the listener bound the frequency to the right controller. The runway phrase could come from whichever controller happens to answer. The state change might also follow from the phrase alone, though I would need to confirm that in the state machine. So routing could break without the test noticing.

I want the tighter check in the test itself, not a new test, because this is where tuning and speech come together. After each say() call, I'll assert that gATCListener.ATCController.ATC.Type equals ATCControllerType.Ground, and later ATCControllerType.Tower. The assertion has to run after the call, since the listener probably resolves the controller while it handles the transmission. The new radio window, controller editor and airport info tests cover the nearby UI separately.